When the robot shop refresh fails, the coroutine that waits for the shop items never finishes. It keeps yielding every frame forever, even though the error dialog has already appeared and the loading indicator is hidden. A failed refresh should end that coroutine cleanly so it doesn't linger waiting on data that will never come.

Right now the coroutine calls ShopState.Refresh with a success callback that assigns items and extraItems, and an error callback that hides the LoadingIndicator, logs the exception and shows an error dialog through ErrorReporter. It then loops with `yield return null` while both lists are null. The error path sets neither list, so the loop never exits. The existing comment even notes this. I want the failure to be observable from the coroutine. The smallest way is a local flag that the error lambda sets alongside its other work. The wait loop checks that flag, and right after the loop the coroutine breaks out early when it is set. That way nothing after the loop runs with null lists. I prefer this to having the error callback assign empty lists. Fake data would let the later code treat a failure as an empty shop and continue populating the view.

The error callback already hides the indicator and reports the error, so nothing else needs to move. I'll update the comment to describe the new behaviour. A test should drive Refresh into its error callback and check that the coroutine finishes, and that the post-loop code never runs.